The shared page helpers for showing alert messages and checking admin or user access sit in a class named `Class1`. The name says nothing about what the class does, so every page calling it is harder to read and maintain. The helper should have a descriptive name, and the login page and every other page should call it by that name. Behaviour and messages stay exactly as they are.

The login page uses `Class1.msgBox(this, message, url)` for every outcome it reports to the user: expired account, duplicate login, failed login, wrong password, unknown account and server connection failure. Its only redirect target is "login.aspx", for the unknown-account case. Many other pages call the same class, mostly `msgBox`. Admin pages also call `isAdmin()`, and the user info page calls `isUser()`. The helper is web-page oriented, so I am renaming the class to `WebHelper`. Keeping `Class1` as a forwarding alias would leave the meaningless name in play, so I am replacing it outright.

This is a pure rename. Every call keeps its arguments, message text and redirect target, and the `this.Page` form used on the default page stays as it is. Once the class is renamed, any leftover `Class1` reference breaks the build. So I need to update every page, including the admin login, user-levels, ip-area, admin-run, user-edit, movie-edit, dsj, default, user-info and registration pages, plus any others that still need a look. A clean project-wide build with no remaining `Class1` references is the main check. A quick manual login with a wrong password should still show "账号或者密码错误！" with no redirect.